Replaying a level that is already cleared loses progress. Clearing it again with fewer stars overwrites the earlier best rating, and the next level's stars are reset to zero. Also, after a win and its reward screen, the game can stay in slow motion. A replay should keep the best rating and the next level's stars, and normal speed should return once the win is done.

On a win, when guideProgress is at least 107, GameHUD writes winStar straight into levelBean[guanID].star, or starYX for the other level type. It also sets the next level's rating to 0. So a 3-star level replayed for 2 stars drops to 2, and a next level already rated 1 goes back to 0. I'll take Math.Max of the stored rating and winStar for the current level, and Math.Max with 0 for the next level. That way a fresh unlock still ends up at 0 and earlier progress is never lowered. The same fix is needed in both the star and starYX branches.

The slow motion is different. Time.timeScale = 0.75f is set on every call into the win path, even when win is already true. A repeated call therefore puts slow motion back on after it has ended. Moving that line inside the !win block makes it happen only once.

The win tests should replay 1-5 with stored stars of (3, 1) and check that both survive the two-star win. They should also check that Time.timeScale is 1 after the reward screen.